Leave approval breaks when an employee or approver ID is above the 16-bit range. The current approver is not identified as the reporting-to or sanctioning authority, and the lookup can fail outright when either column is empty. IDs of any normal size should work.

When a leave record has a non-empty Status, the code decides whether the current user is the "ReportingTo" or "Sanctioning" approver. It compares empApprovalAutoID with Reporting_To and Leave_Sanc_Authority after passing each through Convert.ToInt16. Once IDs grow past the Int16 maximum, that conversion throws OverflowException. If either column is blank or DBNull, Convert.ToInt16 also throws, or gives a value that cannot match, instead of just not matching.

My fix is to convert with Convert.ToInt32 and guard each comparison with a check that Convert.ToString of the column is not empty. That way a missing authority simply leaves Approver unchanged. I also switch the other Int16 conversions of employee IDs elsewhere (Employee_Id, EmployeeAutoID, hdnEmployeeId) to Int32 for the same reason. A test should cover an ID above the Int16 range in each column and a null Reporting_To paired with a valid Leave_Sanc_Authority.